The four list buttons on data driven forms (add, delete, move up, move down) each carry their own copy of the same plumbing: the `dataBinding` property, the post-load rebind registration with the XML serializer, the click handling and the refresh that sets `Enabled`. They differ only in what a click does to the list and when the button is enabled. I want the move-up button, and its siblings, to keep their current behaviour while sharing that plumbing. Then a fix to binding, rebinding or enabling lands once instead of four times.

Right now `DDListUpButton` derives from `DDButton` and implements `IDataBindingControl` itself. Its static constructor registers a post-initializer so that after a saved form is read, `dataBinding` is reassigned to itself, which registers the binding with the form's wrapper. `OnClick` calls base, then, if `EnableOnClick`, sets the list cursor to one less than its current position. `RefreshData` sets `Enabled` from `CanDecrementListCursor`. The down, add and delete buttons are the same code with a different action and enable test.

I'm moving all of that into an abstract `DDListButton`. It keeps `dataBinding` with its Category and Description attributes, the `OnClick` and `RefreshData` skeletons, and two abstract hooks, `ChangeList` and `CanChangeList`. The up button then only supplies the decrement and the `CanDecrementListCursor` check. I prefer a template method over a helper that each button calls, because the click and refresh flow really is identical and a helper would still leave four overrides to keep in step. One catch is that a static constructor in the base can't know the concrete type. So the base constructor registers the post-initializer with `GetType()`. That runs on every construction, so I need to check that `SetPostInitializer` tolerates being called repeatedly for the same type.

The down, add and delete buttons get the same treatment. The up button's constructors stay as they are, but they now chain through the base's protected constructor that takes the wrapper. Tests should confirm three things. A click moves the cursor back by one only when `EnableOnClick` is set. A refresh disables the button when the cursor can't decrement. A button loaded from a saved form still ends up bound to the form's wrapper.